In the Galina push scene, the follow-up dialogue fires right away while the battle transition is still fading, instead of after the fight. It may also relaunch more than once. It should start exactly once, when the player is back in the world after the battle.

Right now, the action method sets `fromBattle = true` right after it starts the transition effect with `temp.StartFX(true)`. At that point the battle has not started. `Update` checks `fromBattle` together with `GameInfo.current.gameState == GameInfo.GameState.World`, and the state is still World during the fade. So on the next frame it calls `StopAction()` and `next.LaunchDialogue()`, ahead of the battle. Nothing ever clears `fromBattle`, so that branch can keep firing on later frames.

I will raise the flag only in the code that waits for `temp.fadeOK`, right after `LaunchBattle(0, false)`. In `Update` I clear it before stopping the action and starting the next dialogue. This depends on `LaunchBattle` moving the game state away from World before the next `Update` runs. That probably happens, but I still need to check `enemyBattleLauncher`. A test should confirm two things: the next dialogue stays silent through the fade and the battle, and it launches exactly once after the return to World.